Exception reporting in these holder classes is spread across several names that all do the same thing. These include a global SchemaRoot class and a set of ExceptionReporter aliases. Every catch block should report through ExceptionReporter.Report, so that one entry point is easy to find and maintain.

This catch block builds an object array of locals, including the boxed color, and hands it to global::SchemaRoot.Report before a bare throw. SchemaRoot is a top-level class whose Report, Capture and LogException methods all just forward to App.Holders.ExceptionReporter.Report. ExceptionReporter also carries ReportWithResult, ReportHandlerFault, ReportAccessFault, ReportFault and ReportFaultWithArgument, which are more one-line forwarders. That layer adds nothing, and it hides which method actually records the context. I am deleting SchemaRoot and those aliases, so every caller has to move to ExceptionReporter.Report directly, or the build breaks.

Here I call global::App.Holders.ExceptionReporter.Report with the same locals array. I keep the fully qualified form to match the style of the surrounding block. I also update the comment, which names the old class. Behavior should not change, because SchemaRoot.Report already forwarded to the same method with the same arguments, and the bare throw still preserves the stack trace.

Other files that call SchemaRoot.Capture, SchemaRoot.LogException or the ExceptionReporter aliases need the same rewrite. I should search the project for any remaining callers. A useful test throws inside one of these methods and checks two things: that ExceptionReporter.Report receives the exception with its locals, and that the exception still propagates.